Several native SentinelLM calls that fill a StringBuilder (getting the contact server, discovering servers, and fetching the text for an error status) tell the native side the buffer is far larger than it really is. A long result could then overrun memory and crash the process or corrupt state. Each call should report the buffer's real size.

Each of these wrappers creates a StringBuilder as an output buffer, in two cases with DefaultOutputBufferSize, and passes its length to SafeNet.SLM as result.MaxCapacity. MaxCapacity is not the allocated size. It is the builder's growth ceiling, which for these constructors defaults to int.MaxValue. So VLSgetContactServer, VLSdiscover and LSGetMessage are all told they may write up to that many characters. The marshaller, though, only hands over a buffer sized to the builder's current Capacity. A server list or message longer than that would be written past the end of the native buffer.

The fix is to pass Capacity, which is the size the marshalled buffer really has. I keep the existing (uint) cast for LSGetMessage. I need to check how the message builder in GetMessage is built, since its size is set outside this spot. I also need to search the project for any other MaxCapacity passed to a native call. A test should probably confirm that the length reaching the native call equals the buffer's Capacity. It should also confirm that a result exactly filling the buffer still comes back intact.